Monitoring a machine given by a fully qualified host name fails, because a name with a dot is taken for an address and looked up in reverse. The ping check should also stop giving up when an unrelated ICMP packet arrives first. Both problems make running machines look down.

Today the lookup sends any name containing a dot to Dns.GetHostByAddress, which expects an IP address. So a name like a fully qualified host name fails, or needs a reverse record. Dns.Resolve accepts either a host name or an address, and an address with no reverse record still resolves to itself. I keep the GetHostByName branch for dotless names as it is. A test should add a fully qualified name for 127.0.0.1 to /etc/hosts, check that the machine counts as running, and then restore the file.

In the receive loop, a reply whose PID is not PacketIDInit, or whose SeqNo is not PingSeqNo - 1, ends the loop at once. Any stray ICMP packet, such as a reply to another ping, therefore makes a live host look down. I change the loop to continue and keep reading while Environment.TickCount - CurrentTick stays within _PingTimeout. Once that time has passed, a mismatched packet falls through to the existing checks. The nBytes == _SocketError check still comes after the mismatch test, so a socket error still needs a look to make sure it cannot spin until the timeout.